When one of the PowerMailChimp plugin extensions fails before its service channel exists, the real error is lost. The cleanup in the catch and finally blocks assumes a channel is always there. An early failure therefore turns into a NullReferenceException, and admins see a meaningless trace instead of the actual cause. In the general-exception path, the caller should get the usual error message, not a crash. Cleanup should only act on a channel that exists, in this file and in the sibling extensions.

In both service-call methods in this file, every handler touches the channel without checking it. The CommunicationException handler calls channel.Abort(). The TimeoutException handler and the general Exception handler call channel.Close(). The finally block reads channel.State and aborts unless it is Closed. The channel is probably declared before the try and assigned inside it. If creating the factory or channel throws first, channel is still null. Then the catch dereferences null, and even if it did not, the finally would. The NullReferenceException replaces the original exception. In the general path it also stops the "An error occurred while execution" message from being returned.

I want to keep the existing structure: Abort on a communication fault, Close on timeout or a general error, and the finally as a safety net that aborts anything not Closed. So I will guard each call with the null-conditional operator and add a null check before the State test in finally. Moving channel creation out of the try would also work, but then a creation failure would skip the handlers that wrap errors in InvalidPluginExecutionException and that fill checkCampaignResult.Message and unscheduleResult.Message. That changes behaviour, so I will not do it.

The same pattern appears in the merge-tag, send-blast, audience-status, lists and verify extensions, so they get the same guards. The lists one also needs Data?.TotalItems ?? 0, because on failure Data can be null. A test should make channel creation throw. For a CommunicationException it should check that the plugin exception is raised with the original as the inner exception. For a general exception it should check that the result carries the error message and that no NullReferenceException escapes.